The Bonemass split hardcodes the number five in several places. It is in the count passed to the kill tracker when the split fires, in the spawn loop, and in the progress log. The same five appears in the variant prefab cache and its registration loop, and the ZDO key for a mini's parent boss is repeated as a raw string. These copies have to agree with each other and with the variant name and colour tables, and today nothing keeps them in step. I want them all tied to one source, so that changing the variant set cannot leave the tracker, spawner and registration out of step.

Today the split prefix calls MiniBonemassKillTracker.OnSplitFired with a literal 5. The comment next to it warns that this must match the loop in SpawnAllVariants, because every failed spawn subtracts one again. SpawnAllVariants sets its own count = 5, and its log prints a fixed "/5". The registration postfix loops to 5 and sizes s_variants as a new GameObject[5]. If any of these drifts, the tracker's pending count no longer nets out against the minis that actually spawn. The spawner could also index past Names or Colors. Each mini's parent link is written with the literal "bossadd_bm_parent_zdoid", while BonemassSplitState keeps the same text privately as K_ParentZdoid, so one copy could be renamed without the other.

I'll use MiniBonemassVariants.Count everywhere the five appears: the tracker call, the spawn loop, the log ("{i + 1}/{count}"), the cache size and the registration loop. I'll also make K_ParentZdoid internal and write through it. Another option is to count the spawns and then report them to the tracker, but that changes when the tracker learns about the split. The prefix sets the count before the coroutine starts, so the subtract-on-failure scheme stays valid. I'll leave that ordering alone. The 72° spacing comment still assumes five, so it probably needs a look. Where the Yagluth head code has similar literals, I'll name them too.

A test should check that after a split the tracker's expected count equals the number of minis that spawn, including when some spawns fail. It should also check that every registered variant index has an entry in Names and Colors.